Color bar matching crashes in two cases. The first is a reference color bar with no ink spectra (PatchColorsRemission is null) when a CAL bar with NO patches is matched. The second is a DP patch that has no PatchColor set (0) when its type is checked. Both inputs occur in real data, so both should be handled without throwing. Without spectra the patch should just count as a mismatch. A DP patch without a color should be checked against the default full coverage.

In MatchColorBar, the color correlation loop goes through cb.PatchColorsRemission.Count with no null check, so a bar without ink spectra throws. Without spectra no colour can match, so the simplest fix is to skip the loop when the list is null. correlationMin then stays -1 and ppos stays 0, and the patch is treated as a mismatch. I'd rather guard the loop condition than add a separate early return, because the code after the loop already handles the no-match result. In the type check, the DP branch indexes PatchColors at PatchColor - 1, which throws when PatchColor is 0. I'll guard that branch on PatchColor != 0 so noPatchSignal keeps its 100.0 default. A PatchColor larger than the list could still throw, which probably needs a separate look.

The tests should pin down both cases. For the first, a Bar() with PatchColorsRemission set to null is matched against Strip(6, 6) with 12, and firstPatch should come out as 7. For the second, a DP patch with PatchColor 0 should still be checked as "DP" against Ink(2).